After registering an email account from the title menu, a player can change the secret question and answer in the account-recovery flow. Nothing checks that the change reaches the server. The stored question and answer should be replaced by the new ones, because account recovery depends on them.

The title menu tests already cover creating a Zennotec account, which stores a question type and an answer. The later change request goes through API_RegisterChangeSecretQuestion, and no test shows that the harness server handles it or updates the user record. I want a test that follows the real order of events. It starts a new user, registers with SECRET_QUESTION_TYPE.MOTHER and "Ann", then changes to CLOSE_FRIEND and "Bob". It then reads serverUser() to confirm that SecretQuestion is now 1 and SecretAnswer is "Bob".

Checking the stored server state is better than trusting the client's success callback, because the callback alone would pass even if the server ignored the body. Using different values for the first and second answers makes sure the old "Ann" is really overwritten. I still need to check that the numeric value of CLOSE_FRIEND is 1. I also need to check whether the fake server's handler for this request exists and writes both fields; it probably needs filling in.